In the account wizard, typing a different account number, one that belongs to another customer, leaves the previous customer's details on the page instead of clearing them and flagging the change. After the details are cleared, re-entering the same account number also does not trigger a fresh lookup. Switching customers should reliably clear stale details, and re-entering a number after a clear should look it up again.

When the account number text differs from the stored strAccountNo and has been edited, the handler resets the wizard's customer ID and account number before the server call, as its comment says, so a failed lookup doesn't keep an old ID. The later check for a customer switch then reads this.Wizard.CustomerID, which has already been reset. If the reset sets it to zero, which is probably the case, the "previous ID is non-zero and differs" test can never pass. So ClearDetails never runs and AccountNoChanged is never set when the user moves to another customer. I want to keep the early reset, because it guards against failed or empty lookups. The cleaner fix is to capture the customer ID into a local variable before the reset and compare the lookup result against that.

The second problem is in ClearDetails. It blanks ltgAccountNo but leaves strAccountNo holding the old number. When the user then types that same number again, the strAccountNo != TextBoxText condition is false and no lookup happens. Resetting strAccountNo to empty there fixes this. A test should cover three cases. First, a customer A lookup followed by a customer B number clears the details and sets AccountNoChanged. Second, entering a number when no customer was loaded does not clear anything. Third, re-entering the same number after a clear performs a new lookup.